Several identifiers in the codebase have opaque or misspelled names. Examples are the upload-failure toast string `Localization.L_62` and locals such as `layoutGrop`, `ze`, `ZALL`, `ms`/`mi` and `miis`/`msis`/`mis`. They should get descriptive names that say what they hold, with no change in behaviour, so the code is easier to read and maintain.

The photo and video preview screens show `Localization.L_62` as a toast when an upload fails, and the StartTests case that points the server at an unreachable address checks the toast text against that same field. The value, "上传失败，请重试", is fine. The trouble is that "62" tells a reader nothing. I'll rename the field to a name that describes the upload failure, keeping the string exactly as it is, and update every reference: UiPhotoPreview, UiVideoPreview and this test. Any other users of `L_62` still need a search, because if I miss one the build breaks.

The same cleanup covers a few locals. `layoutGrop` becomes `layoutGroup` in RankData. In the ZombieDefence code, the zombie-type parsing and the time formatter have cryptic locals: `ms` holds seconds, not milliseconds, and `miis` holds total seconds. These are pure renames, and the format argument order must stay the same. The test should keep asserting that the toast text equals the renamed constant, that the preview stays interactable, and that the toast has disappeared after `frames 70`.